In the label layout code, the variable holding the height of the upper zone-legend band is named as if it were the disclaimer height, and the lower band's height carries the legend name. A comment even has to warn that "disclaimerHeight is the height of the upper legend band". This makes the layout hard to read and easy to break when someone edits it. Please make the names match what each value means, and tidy the redundant casts in the row-spacing arithmetic nearby. The rendered label must look exactly the same as before.

Right now the layout computes `proportional` as two fifths of the render height. It stores `Math.Ceiling(proportional)` in `disclaimerHeight` and the rest of the height in `legendHeight`. The comment above says the top two fifths hold the zone legend, at 108 for a height of 270. So `disclaimerHeight` really holds the legend band height and `legendHeight` holds the lower band where the disclaimer and determination sit. The calls are consistent with the values, not with the names. `InitBorder` and `InitLegend` get `disclaimerHeight` as the divider y and the legend band height. `InitDisclaimer` and `InitDetermination` get it as the y where the lower band starts, with `legendHeight` as that band's height. The output is right; only the names are backwards, and a comment has to explain the mismatch.

I'll swap the names so `legendHeight` is the ceiling of the two-fifths share and `disclaimerHeight` is `renderHeight - legendHeight`. Then I'll update every call to pass the same values under the right names. I prefer this to adding more comments: the comment that apologises for the names can be replaced by one that describes the divider as the bottom of the legend band. Each call argument then has to be checked so the same number goes to the same parameter. The risk is a half-swap that moves the divider or overlaps the bands.

While I'm in here, a few casts add nothing. `entries.Length / 2.0` is already a double division, so the `(double)` cast on the length is noise. In the two float increments the left side is already a float, so casting the integer divisor to float doesn't change the result. I'll drop those casts and keep the `(float)` casts on the left side, since those set the division type. `Math.Floor` and the `+ 2` row slots stay as they are.

A test should pin the band geometry for the example sizes in the comments. At height 270 the legend band should be 108 and the lower band 162, with the divider at 108. At width 640 the determination width is the ceiling of three sevenths plus 10. For eight entries, legend rows should be 108 / 6 = 18 high. A golden-image or coordinate comparison against the current output would confirm the rename changes nothing.